The stage tests drive the game one frame at a time on its own thread, but they have no way to press controller buttons, so anything the player does with the pad (moving, jumping, attacking, skipping with Start) can't be tested through the game's real input path. Stepping is also tied to the wall clock: each frame waits out its 1/60 s. Tests need to hold and release buttons on pad One as a real controller would. Each step should still advance game time by one fixed frame, without waiting for that much real time.

Today the fixture builds the game on a dedicated worker thread and advances it by calling Game.RunOneFrame, once in the constructor and in a loop in Frames and FramesUntil. RunOneFrame only ticks the game. It does not run the platform's event loop, which Game.Run calls before each frame. So with an SDL backend, no device events are ever processed. A controller plugged in, or a button pressed, would never reach MonoGame's GamePad state, and so never reach Core.InputManager.

I want button presses to travel the same road real ones do, not poke flags on the input manager. SDL can attach a virtual joystick for this. I'll load the SDL2 library MonoGame already uses and resolve SDL_JoystickAttachVirtual, SDL_JoystickOpen and SDL_JoystickSetVirtualButton as unmanaged function pointers. Then I attach a device of type 1 with 6 axes, 15 buttons and no hats, and open it. Holding a button becomes one native call, made on the game thread through Do. The library name I load is the Linux soname, so this ties the tests to Linux. That is probably fine for where they run, but worth knowing. The function pointers need unsafe code, so the test project probably has to allow unsafe blocks.

For the events to land, every step must first pump them. The platform's pump is private, so I reach it by reflection: the non-public Platform field on Game, then its SdlRunLoop method, bound once as an Action. A single Step routine then pumps events and runs one frame. The constructor, Frames and FramesUntil all go through it, so no path steps without pumping. The constructor's first Step also pumps the device-added event right after attaching, so the pad should already be known before any test holds a button. A held button is only seen on the next Step's pump. That is why a hold helper should release and then step one more frame.

The wall-clock wait comes from the fixed time step. The game only ticks once enough real time has built up in its private _accumulatedElapsedTime, and otherwise sleeps. Turning off IsFixedTimeStep would change the elapsed time the game sees. Instead, before each frame I set the accumulator to exactly TargetElapsedTime. The game then ticks at once with the usual fixed delta, so game time still advances 1/60 s a frame. All three private members are reached by reflection and will break loudly if MonoGame renames them, which I accept for a test fixture.

The button numbers follow SDL's controller layout: 0 A, 1 B, 2 X, 3 Y, 4 Back, 6 Start, 11 to 14 the d-pad up, down, left and right. I'll document them on the hold method so stage tests can name them. A test should pin down that holding a direction for some frames moves Jack that way and releasing stops him. It should also check that a held button that the game reads (attack or jump) has its effect only through the pad, with nothing set by hand.